The retaining-wall NTC18 spectrum form (EstFrmPrineraNTC18ParSpeRet) still reads its program directory, work directory and program title from MideVan03.Direttori. The shared settings are now exposed through QuasaRix.Direttori. The form should take these values from there so it compiles and stays consistent with the sibling forms.

In the constructor, EstFrmPrineraNTC18ParSpeRet sets m_dirpro, m_dirlav and m_titprg from MideVan03.Direttori.ddol.dirpro, ddol.dirlav and titoloprog. It does this after InitializeComponent and before CtrAggiornaDatiLocalita. The shared-settings module is being moved to QuasaRix across the project. The other spectrum forms (NTC08, NTC08 retaining, NTC18) and EstFrmPrineraVincoli switch to QuasaRix.Direttori with the same member paths. If this form is left behind, it probably stops compiling, or it reads settings from a module no one maintains any more.

The fix is a plain qualifier swap. The member shape ddol.dirpro/dirlav and titoloprog stays the same, and the order relative to the locality and grid loading stays the same. That order matters because CtrAggiornaDatiLocalita must still run after the directories are set. Unlike the plain NTC18 form, this file needs no unit-enum renames here. Any remaining MideVan03 references elsewhere in the file or project still need a check. A test should confirm that a freshly constructed form reports the QuasaRix directory and title values.